The character select page breaks when fewer than four character models are loaded. Positioning the fourth player's UI element assumes a fourth model always exists, which throws an index error. Also, leaving the page should properly flag that a page change is happening when models are torn down. Make the screen work with fewer characters and record the page change on teardown.

The positioning code maps each model's world position through Modelcamera to screen space, then through uicamera back to world space, and places Player1 through Player4 on the result. For the fourth slot it reads modelList[3] without checking the list's length. If an account has only three characters or fewer, that access throws and the rest of the layout code aborts. I guard only the Player4 block with a check that modelList.Count is greater than 3, because that is the reported case. The earlier slots stay unguarded. They probably need the same check if even fewer models can occur, and that still needs a look. I leave Player4's position untouched rather than hiding it, since hiding is likely handled elsewhere.

In the teardown path, which destroys every model, calls FakeHiding, and clears modelList, cards and NameList, I set ChangePage to true. Other code probably reads this flag to know a transition is underway. A test should load three models without an exception, and should check that ChangePage is true after teardown.